The event-provider constructors take their one argument as `A_1`, a name that says nothing about what it must be. Callers and IntelliSense users can't tell that a connection point container is expected. Give it a meaningful name, consistently across all the event providers, without changing behavior.

Today `IVectorizationEvents_EventProvider(Object A_1)` casts its argument to `IConnectionPointContainer` and wraps it in a `System.WeakReference` with `trackResurrection` false. The cast throws `InvalidCastException` if the argument isn't a container. The name `A_1` is unclear. The comment above the cast refers to it by that name. The same pattern appears in the `SystemUtility`, `TrackingAnalystUI`, `CartoUI` and other `ArcScan` providers. I want to rename the parameter to `connectionPointContainer` everywhere, so the expectation is stated in the signature and not only in a comment.

This is a pure rename. The cast, the weak reference and the flag all stay identical. Comments and XML docs that mention `A_1` have to change too, or they would refer to a name that no longer exists. In the `CartoUI` summary and this `ArcScan` comment I'll say "the argument" so the text reads naturally. The one behavioral risk is a caller passing the argument by name, `A_1:`. That is probably rare, but I should grep for it. No new test is needed beyond the existing build and construction paths still compiling and behaving the same.